Network call identifiers are spread across several unrelated enums: one nested in the network manager for player messages, a generic command enum used by doors and world buttons, a function-call enum for chat, ping, handshake and session sync, and a separate object-type enum for network spawns. Nothing stops two of them from sharing a byte value on the same object, and finding a free ID means searching the whole codebase. I want every remote call and spawn ID defined in one place with distinct values. Also, a player's own actions (and actions with data) are sent back to the sender, when only the other players should receive them.

The player network script sends transforms, actions, actions with data, throw actions and forced weapon handoffs through `NetworkManager.Instance.TNObjectSendMessage`. It tags each one with a byte taken from `NetworkManager.ServerRFCs`, and the matching `TNet.RFC` attributes on `DoPlayerSetTransform`, `DoPlayerAction`, `DoPlayerActionWithData`, `DoPlayerThrowAction` and `DoForceWeaponToPlayer` use the same enum. Other scripts draw their IDs from other enums. The door script uses `RFCCommand.FUNCTION_CALL`, the world button uses `RFCCommand.BUTTON_PRESS_SYNC`, the network manager's chat, ping, handshake and session sync use `NetFunctionCall`, and weapon spawning uses `NetObjectManager.NetObjectType`. TNet routes an RFC by its numeric ID, so these enums have to stay out of each other's way. Nothing in the code enforces that. A generic name like `FUNCTION_CALL` says nothing about what the call does.

I will move all of these IDs into one static holder of named constants: the RFC ones for player set-transform, action, action-with-data, throw, force-weapon, door open, button press, chat, chat notification, ping, handshake and session sync, and the RCC ones for spawns such as weapons. Each name will say what it does. I could keep `ServerRFCs` and add the others to it, but it is nested in the network manager, which would tie the door and button scripts to that MonoBehaviour for no reason. It also does not cover instantiation IDs. One flat holder makes it possible to check uniqueness by reading a single file.

The values must be compile-time constants because they are used inside attribute arguments. Here the attributes cast with `(int)` while the send calls cast with `(byte)`, and the button and chat handlers cast to `byte` in the attribute. Every value therefore has to fit in a byte, or the send and receive sides will disagree. Renaming only the constants keeps each handler's parameter list unchanged. For example, `DoPlayerSetTransform` still takes `playerID`, position, rotation, look, stand, move and teleport, so the payloads on the wire do not change.

I am also changing what `SendPlayerAction` and `SendPlayerActionWithData` do. When `onlyToHost` is false they currently send to `SendTarget.AllPlayers`, which probably makes the sender run `DoPlayerAction` on itself as well. The transform and throw senders already use `SendTarget.Others`, so I will use `Others` here too. When `onlyToHost` is true the target stays `Host`. Before doing this I still need to check every caller of these two methods. Any caller that relied on the echo to apply the action locally would stop working, so it must apply the action itself before sending. The force-weapon path is unchanged: it still sends only when `IsMultiplayerAndHost` and falls back to the local debug branch otherwise.

The rest of the work is switching every other user of the old enums over to the new constants. That means the door script's three uses of `FUNCTION_CALL`, the button's send and handler, the network manager's chat, notification, ping (both the request and the reply), handshake and session sync, and the `NetObjectManager.Instantiate` call for weapons. Once nothing refers to the old enums I can probably delete them, after a search confirms no references remain.

Tests should cover three things. First, every constant in the new holder is distinct and fits in a byte. Second, each renamed RFC still reaches its handler, which is easiest to check with a two-client session exercising chat, ping, door opening, button sync and player transforms. Third, a player action sent without `onlyToHost` is handled once on each remote client and not by the sender, while with `onlyToHost` it is still handled only by the host.